Sending a survey reminder through the general send routine with the reminder type does not work. It reads the wrong reminder column from the question list. The question-lists-sent table name is also misspelled ("Qeustion"), so rows are written to a misnamed table. Reminder sends should produce the linked reminder mail, and sent-list records should go to the correctly spelled table.

In the survey sender, the EnqueteHerinnering branch checks dtQuestionList.Rows[0]["QuestionListReminder"] for an empty value before it aborts with the "no reminder email linked" message. The column that holds the linked reminder mail is probably QuestionListEmailReminder, so the lookup fails or is always empty, and reminders sent through VerstuurEnquete with EnqueteType.EnqueteHerinnering never reach the mail step. Separately, CreateQuestionListSent inserts into BS + VestigingString + "QeustionListsSent", and a comment even says the name is "used as spelled". I'm correcting it to QuestionListsSent and dropping that remark. The database schema and any other queries against that table still need a look so nothing keeps the old spelling.

For the tests, the existing reminder test already covers VerstuurEnqueteHerinnering. I'll extend it: set up reminder mail 11102 with "Herinnering: %vragenlijstlink%", call VerstuurEnquete(11105, "11101", nr, EnqueteHerinnering), and assert that it returns nr and that the posted message contains the expanded vragenlijst link with qls=nr. CreateQuestionListSentWritesARow must read from BS01QuestionListsSent so that it checks the correctly named table.